When I import into an ACT! domain, the destination ID column is not found. The destination table shows the main table key under its display name, but the import looks the column up by the raw key name. The import should pick up the ID column it shows.

Right now DestinationID is set by calling GetAttributeAtName with oACTDomain.MainTableKey against m_IZDestination.Table. That is the internal key name. The destination columns appear to carry display names, though, so the lookup misses whenever the display name differs from the key. The link table then has no column whose values parse as GUIDs. The fix is to pass oACTDomain.Fields(oACTDomain.MainTableKey).DisplayName. I prefer that over adding a fallback lookup or renaming the destination columns, because the rest of the destination list is probably already built from display names. Fields(MainTableKey) should exist for every domain, but that is worth a check, since a missing entry would now throw instead of quietly returning nothing.

The same mismatch shows up elsewhere. In the write code, the opportunity STAGEID check has to accept "Stage ID" by dropping spaces before comparing. A test should import through the UI with the attributes selected by their display names, link on the ID column, and save the protocol. It should then confirm the records are matched and written, not reported as errors.